The property setters in this communication class raise change notifications through a cached-argument holder called `ab`. That name says nothing about what it holds, and anyone reading a setter has to go and look it up. The code should name the holder after its purpose, so that each notification for AlarmStatus, FlowStatus, LaserStatus, RunningStatus, SensorStatus, UsersEnabled, Mean and Main plainly reads as raising the event with that property's prepared arguments. Observers must see exactly the same events as they do today.

Each setter in this class follows the same pattern. It returns early when the value has not changed, otherwise it stores the new value and calls OnPropertyChanged with a member of `ab`: ab.AlarmStatus, ab.FlowStatus, ab.LaserStatus, and so on through ab.Main. These members are probably prepared PropertyChangedEventArgs instances, kept so the setters do not allocate a new argument object each time. The idea is sound. The problem is the name `ab`, which is unclear and gives no hint that it holds the notification arguments.

I am renaming the holder to PropertyChangeArgs and updating all eight call sites in this file. One option would be to pass nameof(...) strings to OnPropertyChanged, but that gives up the reuse of the cached arguments and may need an overload that might not exist. Keeping the cached objects and only renaming their container leaves behaviour unchanged. The early-return guards and the field assignments stay as they are.

The rename reaches beyond this file. The declaration of the holder has to be renamed, and every other class that refers to `ab` still needs a look so that nothing is left pointing at the old name. I also need to check that the new name does not clash with an existing type or member in this namespace. A test should set each of these properties to a new value and assert that PropertyChanged fires once with the matching PropertyName. It should also set a property to its current value and assert that no event fires.